The gauge UI and settings code is hard to follow because of misleading names. The settings control exposes the reset slider's value as `ResetWarning`, even though it is the reset pointer next to `WarningPointer` and `ShutdownPointer`. The gauge view also uses unclear names: `grid_i` for the tank column table, `row1` for the current grid row, and `black`/`col` for whatever colours a button has when it is not selected. The settings refresh also sends level strings through a throwaway variable. The names should say what the values mean, and the UI must behave exactly as it does now.

Right now `G808Ui` copies the settings into the gauge: `Gauge.ResetPointer` comes from `SettingsUI.ResetWarning`, and the warning and overflow pointers come from `WarningPointer` and `ShutdownPointer`. The getter reads `resetSlider.Value`, so it returns the reset pointer. Only its name suggests a warning value. I am renaming it to `ResetPointer` so it matches its siblings and the gauge property it feeds. Any other callers of `ResetWarning` probably need the same update, and that still needs a check across the project.

In the same view, `grid_i` holds the column for each tank: 0, 2, 0, 2, 0, 2. `tankColumns` says that. In `G808Ui_Loaded`, `row1` is the only row counter, and it goes up after a tank is placed in a column greater than 0. Calling it `row` is enough. The layout is unchanged: still two tanks per row starting at row 1, each spanning 2 columns. In the button-selection handler, `black` and `col` are the background and text colour of the button being tapped. Those get copied onto the previously selected button before the new one is highlighted. `black` is wrong, because in light theme the brush need not be black. `unselectedBackground` and `unselectedTextColor` describe their role. I considered making these theme constants, but reusing the tapped button's current look is the existing behaviour and I am keeping it.

In `G800SettingsUI`, `volString` is reassigned three times and read once after each assignment. Assigning `GetLevelStringWithoutBarState` directly to each slider's `LevelString` gives the same result with less clutter. I have no test to write for behaviour, since none of it changes. The check is that the project builds, that the reset, warning and shutdown pointers reach the gauge with their values, and that the tank grid and button highlighting look the same in both themes.